The comparer that orders shadow hull points by x and then z has a name that suggests raycast handling. Readers of the convex hull code can't tell what it sorts by. Rename it to describe the ordering it performs, so the hull code reads clearly.

In FakeShadow, the monotone chain hull sorts the points array in place with System.Array.Sort and a comparer called RaycastComp3. The comment just above that call says the chain needs points sorted by x and then by z. The comparer casts both objects to Vector3 and compares them. Its name says nothing about that ordering, and the "3" suffix is unclear. I'm renaming the class to XZComparer so the sort call shows what it does. I'm leaving the comparison body, the IComparer interface, the virtual Compare method and the Serializable attribute as they are. This is a pure rename with no change in behavior.

The class is public and serializable, so other scripts could reference RaycastComp3 by name. Within this file the sort call is the only usage I need to update. I still need to search the rest of the project for other references before I finish. Hull output should stay identical, so a simple check is to compare sorted order and hull points on a fixed point set before and after the rename.